When the plugin is switched off at runtime, the scene camera does not get back the damage/overlay layer that the plugin removed from its culling mask while active. The overlay stays invisible until a restart. Disabling the plugin should leave the scene camera culling exactly the layers it culled before the plugin took over.

Right now, activating the rig stores the scene camera's original depth, along with the UI camera's clear flags. Deactivate uses those to put back the depth and clear the targetTexture. EnforceTarget can strip the overlay layer bit (dmgLayer) from sceneCam.cullingMask, and Deactivate never undoes that. So after the plugin is turned off, the overlay layer stays culled. I'll capture cullingMask in the saved state next to originalSceneDepth when activating.

On deactivate I don't want to overwrite the whole mask with the saved value. The game or other code may have changed unrelated layers while the plugin was active, and a full restore would throw those changes away. Instead I OR back only the dmgLayer bit, taken from the saved mask. That way, if the camera never culled that layer to begin with, it stays off. I need to guard dmgLayer >= 0, since C# masks a negative shift count and 1 << -1 would set bit 31 instead of the overlay layer. The test should disable the plugin after the overlay has been hidden, run a frame, and assert that the scene camera's cullingMask is back to -1, meaning all layers.